Opening a generated output file or the Evolution1d file from AtenaStudio no longer works and ends up in the exception handler. These files should open in their default associated application again, the same way documents, folders and help links are expected to open elsewhere in the app.

Right now the two open actions in this view model call Process.Start with a bare path: one with this.OutputFilename, the other with Evolution1dFullPath. That overload only reaches the shell's file association when ProcessStartInfo.UseShellExecute is true. On .NET Core and later it defaults to false, so the runtime tries to execute a document such as an output file as if it were a program. It throws, and the catch block fires. Since this is probably a runtime-default issue, the same pattern likely sits in the other view models that open documents and folders, and in the hyperlink handler. The handler's comment even assumes the old default, so it needs correcting too.

I'll build a ProcessStartInfo for the path and set UseShellExecute = true explicitly instead of hunting for some other launcher. That restores the association-based behaviour regardless of the runtime. The existing try/catch stays in place for missing files or files with no associated handler. A test should check that the start info used for these paths has UseShellExecute set. Launching itself is easier to verify by hand.